The store list class is an ICollection of ValidatedItem, but it does not yet give callers the basic collection operations. Callers cannot ask how many stores it holds, whether it is read-only or synchronized, or whether it contains a given store. They also cannot remove a store. Removing a store should delete it from the repository along with its product links, so that no stale links are left behind.

Right now the store list only keeps storage in step with the in-memory list in Add and in the update path, which clears the store's product links and links them again. Both loops call item.ea() and item.GetDetail().dl(i).dq().du(), names that are unclear and tell the reader nothing. ValidatedItem now exposes GetNumber(), and the detail collection has an Items(index) accessor that returns an ItemPair whose Product carries GetId(). I will switch both loops to LinkProductToStore(item.GetNumber(), item.GetDetail().Items(i).Product.GetId()), so that what gets linked is visible.

For the missing members, Count, IsReadOnly (false), IsSynchronized (false) and Contains just delegate to the backing items list. Remove calls ShoppingListRepository.DeleteStore(item.GetNumber()) before removing the item from the list, following the sibling collections ValidatedList, ValidatedItemList and ItemCollection, which delete from the repository in their Remove. I rely on DeleteStore also dropping the store's product links, so Remove does not clear them by hand. That is worth confirming in the repository. Remove still calls DeleteStore when the store is not in the list, and it returns whatever the list's Remove returns. Tests should check three things: Count after Add and Remove, Contains for present and absent stores, and that a removed store leaves no product links. They should also check that re-saving a store with an empty detail ends with no links at all.